The duplicate finder's album comparison no longer builds against the reworked album lookup, which now seems to hand back a set of albums rather than one. Album summaries should still be built for each album being compared, and an album that is not found should simply be skipped.

Right now, for each album id that has no summary yet, the code awaits `_albumViewBusiness.GetSpecificAlbum(albumId)` and treats the result as one album. It checks it for null and passes it to `AlbumCompareSummary.Create` together with `GetTracksForAlbum(albumId)`. The business layer is being reworked so that the lookup probably returns a sequence. I only want a single album per id, so I take the first element with `FirstOrDefault()`, which needs `System.Linq`. The existing null check then covers both a missing album and an empty result, and that album is skipped. Reworking the summary code to accept several albums would widen the change for no gain.

The duplicate-finder helpers are moving into `Helium.Business.Helpers.DuplicateFinder`. If nothing here still uses `Helium.Business.Utils`, that using should go, though I still need to check the rest of the file. A test should cover three cases: an id that returns one album, an id that returns nothing (no summary is stored), and an id that returns several albums (only the first is used).